When the camera shake and a slowed timeScale happen together, the camera snaps back and normal speed returns too early. Both countdowns share one timer, so each frame advances it twice. A leftover value can also cut a later countdown short. Each effect should last its own full 0.3 s, independently of the other.

Right now one `timer` field serves two countdowns in `Update`. The first runs while `transform.position` is not (0, 0, -10) and snaps the camera back at 0.3 s. The second runs while `Time.timeScale` is not 1 and restores it at 0.3 s. A comment in the code already admits the overlap. When both conditions hold, `timer` gains `Time.deltaTime` twice per frame, so whichever check passes 0.3 first fires early. It then resets the shared value, which disturbs the other countdown. Neither branch clears the counter when its condition stops holding, so a partial count carries into the next shake or slowdown.

I'm giving the timeScale countdown its own `timeScaleTimer` field. Each block also gets an else branch that zeroes its timer once its condition is false. That is simpler than rebalancing one shared counter, and it makes every countdown start fresh. The existing behaviour that a timeScale of 0 never recovers stays as it is, because deltaTime is then 0. A test should run both effects at once and check that each ends after its own 0.3 s of scaled time, and that a second shake after an interrupted one still waits the full duration.